On the option combination screen, the candidate combination list and the combination position details go stale once the underlying positions disappear. If every open option leg is closed, the old candidate pairs stay on screen. If the combination detail query comes back empty, the old details stay too. A trader can then act on combinations that no longer exist. The presenter should always show the current state, including an empty one. It also needs to work with the current combination strategy types and the current combination position query workflow.

Today calcCombinations collects option positions that pass IsSpecPosition with Position greater than zero. When there are none, it returns before calling UpdatePositions, so the view keeps whatever list it had. updateCombPositions does something similar: it only forwards the combination details when the list is non-null and non-empty. An empty query result therefore never clears the grid. Both cases come down to the same thing: an empty state is treated as "nothing to say" rather than as news the view needs.

The fix for the candidate list is to hand the view an empty list when there are no open legs, and only then return. For the details, only a null list should leave the view alone. An empty list gets forwarded. I am not doing the same for updateCombOrderInputs. An empty order list there probably means nothing has been cached yet, not that orders vanished, so it keeps the null-or-empty guard. I would rather fix the two paths with a clear bug than widen the change.

The strategy list needs the current enum members. These are TORA_TSTP_SPC_CallBullSpread, PutBearSpread, PutBullSpread, CallBearSpread, BuyStraddle and BuyStrangle, in that order, which keeps the priority the old names had. validateComb keeps the same leg rules. Both legs need the same underlying and expiry. In the four spreads, leg1 is long and leg2 is short. In the last two, both legs are short, leg1 is the call and leg2 the put, with equal strikes for straddle and a higher call strike for strangle. The empty default branch can go, since falling through already returns false. The combination position query likewise moves to WF_QRY_OPTIONSTRATEGY_POSITION. The result still comes back through the position model event into updateCombPositions.

The standalone short-call rows need care. They no longer have a dedicated strategy value to tag with or filter on. They are tagged TORA_TSTP_SPC_Unknown, and the strategy filter check uses the character '7'. I still need to confirm that '7' is what the view actually passes for that choice; otherwise the rows can never be selected on their own.

Edge cases I keep as they are:
- Pairs are ordered, so n legs give n*(n-1) tuples.
- The reverse loop removes only the matched tuple, so one leg can still appear in several combinations.
- The underlying filter runs after validation, so a pair that is filtered out stays available to later strategies.
- One combID counter covers pairs and single rows, so both legs of a match share an id and ids never repeat within a run.
- Every short call gets its own single row even if it is already part of a pair.

Alongside this I tidy up: import System and drop the unused Linq import, group the filter fields near the top, and add comments.

Tests should pin down these behaviours:
- With no qualifying positions, UpdatePositions is called with an empty list.
- An empty combination detail list reaches UpdateCombPositionDetails, while null does not.
- An empty order list still does not call UpdateCombOrderInputs.
- A long call at a lower strike plus a short call at a higher strike on the same underlying and expiry gives two rows with combID 1 and strategy CallBullSpread, followed by a separate short-call row with id 2.
- Filtering to a single strategy, or to an underlying that does not match, drops the right rows without touching the others.